The track code in TrackBlock and TrackManagement is hard to read. Its local variables have single-letter or throwaway names such as i, t, c, g, n, se, temp, doges and Objects. One of those names is capitalised like a field. There is also a redundant cast on the result of instantiating a block, and RotationDistances is allocated twice in a row. I want these cleaned up so the intent of each loop and counter is clear to the next person who edits this code. Behaviour must not change at all: same block selection, same push limits, same world picks, same rotations.

The code works, but several locals don't say what they hold. In BlocksFree and AlignedSlots a counter named i is returned as the result, even though i is normally a loop index. In AlignedSlots that is especially confusing because the loop right next to it uses s. In the block-fetching loop, t is the wrapped slot index computed as (rnd + i) modulo the instance count. Meanwhile CaculateCombinedAvoid takes a Transform parameter also called t, which invites mixing the two up. I'll name these by meaning: free, aligned, slot. The DodgeObject array named Objects looks like a member because of its capital letter, and doges in GenerateInstances reads like a typo. Both become dodgers.

In TrackManagement, the two fill loops guard against running forever with counters named c and g. The comment already explains that the cap of 100 pushes stops the loop when no block is available, since a null push adds no length. Calling both counters pushes makes the guard read as exactly that. They sit in different methods, so reusing the name doesn't clash. The random world candidate n becomes candidate. The flattened direction vector in LockTransformToFlat becomes forward; it keeps t.forward's x and z and sets y to zero.

Two small non-rename fixes belong here too. The cast to Transform on Transform.Instantiate is noise, because the generic Instantiate overload already returns the prefab's type when BlockPrefab is a Transform. I should confirm BlockPrefab's declared type before dropping the cast. If it were declared as Object, the cast would still be needed. The second fix is in the allocation block. RotationDistances is set to new float[count], then trackRotations is allocated, and then RotationDistances is assigned a fresh float[count] again. The second allocation just throws away an identical empty array, since nothing touches the array between the two assignments. Removing it changes nothing.

I'm deliberately not touching the logic. That includes the counttype - 4 bound in the world pick, whose comment says it yields Fire, Ice or Space with 8 world types. It also includes the loop limits, the nine-slot avoid grid, and the odd-index reversal. I also won't rename the misspelled CaculateCombinedAvoid or any public members. Callers elsewhere, and possibly serialized fields, could depend on those names, and this pass stays within method bodies. Mixed tab and space indentation in GenerateInstances stays as it is, to keep the change focused.

Edge cases are about name collisions. In the slot loop, slot must not shadow anything, and it doesn't: the method uses rnd and i. In GenerateInstances, section and dodgers are scoped inside the loop body, and the foreach variable d is unchanged. Each of the renamed pushes counters is declared in its own method, just as c and g were. I'll still double-check that neither method already has a pushes local in an enclosing scope.

Since nothing in behaviour should change, a test should pin that down. With a fixed Random seed, the following should all match what they were beforehand. First, the sequence of block instances returned. Second, BlocksFree and AlignedSlots for a known grid. Third, the track length reached after the fill loops, with the loops stopping at the cap when no blocks are free. Fourth, the chosen NextWorld. A quick check that RotationDistances and trackRotations both have length count after initialisation covers the removed duplicate allocation.